When Lua calls RectTransform.GetLocalCorners or GetWorldCorners with a table, the table comes back unchanged. The corners are filled into a C# copy, so Lua scripts never get the corner positions. The Lua table passed in should receive the four corners so scripts can read them.

In the wrappers for GetLocalCorners and GetWorldCorners, checkArray turns the Lua table at stack index 2 into a fresh Vector3[] named fourCornersArray. Unity fills that managed array, and the wrapper then returns 1. The filled array is never written back, so the Lua caller's table keeps whatever it held before. These are out-style parameters, so the generic by-value marshalling drops the only output these methods have.

I'll add a write-back after the call. It loops over fourCornersArray, pushes each Vector3 with pushValue, and stores it with lua_rawseti into the table at index 2, using 1-based keys. This edits the caller's own table in place and keeps the signature as it is, rather than returning a new table that existing scripts would have to handle. rawseti skips metamethods, which suits a plain array table. I'll use fourCornersArray.Length as the bound, so the table gets exactly as many entries as the converted array. A test should pass a four-element table and check that all four entries become the expected corner vectors afterwards.